Across the fPage form's catch handlers, and in similar handlers elsewhere in BaseCode6, every caught exception is first copied into a second local (ex2, logEx, exSave, and so on) just so it can be passed by ref to the logging call. The copy does nothing: nothing reads it afterwards. It clutters every handler and makes readers wonder whether the copy matters. The handlers should pass the caught exception straight to the logger. What gets logged, the flag passed, the return values and the project-error bookkeeping must all stay exactly as they are.

In fPage, each of these catch blocks calls ProjectData.SetProjectError(ex) and then declares Exception ex2 = ex. It passes ex2 by ref to gLogs.WriteToLog with either true or false and an empty string. Some handlers then set result = false, and each calls ProjectData.ClearProjectError. After the logging call, nothing in these handlers reads ex2 or ex again. The extra local is plumbing around the ref parameter and does no real work.

The alias probably exists because WriteToLog takes its exception by ref, and someone assumed a catch variable could not be passed by ref. In C# a catch variable is an ordinary writable local, so ref ex compiles without trouble. The cleanest fix is to drop the alias and pass the catch variable itself. I considered changing WriteToLog so it no longer takes ref. That would touch a shared signature and every caller in the project. It would also need a look at whether WriteToLog assigns to the parameter, which is more than this cleanup calls for. Leaving the signature alone keeps this change purely local to each handler.

The one behavioural difference to think about: if WriteToLog does reassign its ref argument, that assignment now lands on ex rather than on a throwaway copy. In every fPage handler here, ex is not used after the call. SetProjectError has already received the original object, and ClearProjectError takes no argument, so nothing observable changes. I still want to confirm that no handler in the other files reads the catch variable after the logging call. Where one does, such as a handler that later builds a message from it, a reassignment inside WriteToLog would matter. In that case I should check what WriteToLog does to its parameter.

Each handler must keep the same boolean it passed before, true or false, and the empty third argument. Statement order matters too. In the handlers that set result = false, or in the other files where result = "" or returnBoolean = false sits next to the call, only the alias declaration goes; the assignments and their order stay. Calls that use the shorter overloads, WriteToLog(ref ex) or WriteToLog(ref ex, false), keep those overloads. The handler that uses WriteErrorLog instead of WriteToLog has no ref at all. There the alias only fed ex.Message and ex.ToString(), so those references switch to the catch variable e.

The same pattern appears across the BaseCode6 files under several alias names: logEx, message, myErr, exSave, exception2, exception and ex. It also appears with mData.WriteToLog as well as gLogs.WriteToLog. I will apply the same edit everywhere so the codebase stays consistent. One wrinkle is where the alias name equals a later catch variable name, for example a catch (Exception ex1) that declared Exception ex = ex1. Removing the alias must not leave a later ex pointing at nothing. Each of those handlers needs every use of ex renamed to ex1 within that block, and existing comments in those handlers stay untouched.

For verification, the build is the main check, since a missed rename shows up as an unresolved name. Beyond that, a test should force an exception through a couple of representative handlers: one that returns false, one that returns an empty string, and one in fPage that returns nothing. It should then assert that the logger receives the same exception instance and the same flag as before. It should also confirm the method's result value is unchanged, for example the importer still reporting 0 on error.